The checks panel helper keeps a reference back to the main form in a field called `adr`. The name is unclear: it says nothing about what the field holds, so anyone reading the check routine or the line-detection routine has to look up its declaration before the many `adr.edit…` and `adr.shutdown…` accesses make sense. The field should get a name that plainly says it points to the form that owns the scope, and the code should otherwise behave exactly as it does now. The check messages, their order and the navigation after line detection must stay the same.

`CheckScope` is a small nested helper inside `MainForm`. It holds two things: a reference to the form, currently named `adr`, and the `result` text box. The page-building code creates it with `new CheckScope { adr = this }`. `RunChecksAsync` reads almost everything through that reference. It commits the grids, validates `edit` through `Rules.Validate`, and looks at the assistant, AI engine, local service, SIP, additional connections and mail settings. It then passes `phones.PrimaryConnectionState`, `repo.Settings.Sip` and `shutdown.Token` into `ConnectionDiagnostics` and `MailService.ProbeAsync`. `DetectLinesAsync` calls `DetectCtiLinesAsync` and then `Navigate("CTI Server")` on the same reference.

The trouble is only the name. `adr` gives no hint of what the field is, and most lines of the check routine lean on it, so the routine reads badly. The scope exists so that button handlers can reach back into the form that built them. `owner` says that directly, and it fits how the object is created, with the form handing itself in as `this`.

I could remove the field and have the routines take the form as a parameter, or make `CheckScope` reach its state some other way. Both would change how the buttons wire their handlers and would mean touching the setup page code. That is more than a naming fix calls for. A field initialised with `this` is fine as it is; only its label is the problem. So I keep the shape and change the name.

The rename has to reach every use together. That means the declaration `internal MainForm adr = null!;` in the partial part of `CheckScope`, the object initializer in the setup page code, and every access in `RunChecksAsync` and `DetectLinesAsync`. Because `CheckScope` is a private nested class, nothing outside `MainForm` can refer to the field, so the compiler will find any use I miss. I still need to search the other partial parts of `CheckScope` and any lambdas built around `scope` for `.adr`. The name is short enough that a plain text search may hit unrelated words, so I will rely on the compiler for the final check.

Nothing else should move. The message strings, including the German texts, stay as they are. So do the order in which lines are added, the `ApiKey.Length > 20` and `AccessToken.Length >= 32` comparisons, the JSON comparison of `edit.Sip` against `repo.Settings.Sip`, the blanket catch around the mail probe, and the `"CTI Server"` navigation target. `Rules.Validate(edit)` is still called twice, once to list errors and once to decide on the OK line. Changing that is separate from a rename, so I leave it as it is. The `result.Text = "Prüfung läuft …"` status line also stays. The comments about grid commits and the SIP-unchanged flag still describe the code correctly after the rename.

There is no new behaviour to test, so a test should show that output is the same before and after. Running `RunChecksAsync` against a fixed `edit` should give the same list of lines, in the same order. Cover at least one configuration with validation errors and one without, the OpenAI and local engine branches, and automatic e-mail switched on with an empty mail host. `DetectLinesAsync` should still end on the "CTI Server" page. A clean build is the main check that every reference moved to the new name.